The servo-tuning test for the second biquad grid depends on what earlier sessions left behind. It waits for the frequency cell to show "?????" on open, but the window restores the last filter type from the settings, so that wait may never be met. The test should give the same result whatever was saved. It should also check that a three-parameter notch filter reaches the controller correctly.

Today the test opens FormServoTuning, finds dgvBiquad2 and waits until grid[1, 2] reads "?????". Then it types a Q of 0.7 and a frequency of 100. It reads back variables 67 to 71 and decodes them with a fresh Biquad using SetBqFactors under that Biquad's default type. The hidden assumption is that the form always opens in a state where the parameters are unset. Because the window keeps the last type in the settings, a previous run or a manual session can leave the cell with a real value or a different layout. The wait then times out, or the decode uses the wrong type.

I won't try to clear the saved settings. Instead the test drives the type cell itself, first to "Native" and then to "Notch", so the change to Notch always happens. The initial wait becomes "the cell is no longer empty", which holds for any restored state. I assert that all three parameter cells reset to "?????" after the switch. I then fill rows 3 and 4 before row 2, with 50, 0.1 and 200. The decoding Biquad needs SetBqType("Notch") before SetBqFactors. The expected text for all three cells is "200.0", "50.0" and "0.10", checked together.